Explosion bits fly off at effectively arbitrary angles. GetBitDirection draws a 0–360 value and passes it straight to the trig functions as if it were radians, so the angle wraps around the circle many times. The spread should follow an angle drawn in degrees, so the scatter behaves as a degree-based heading and elevation would.

Right now GetBitDirection takes Random.Range(0, 360) and passes it straight into Mathf.Cos and Mathf.Sin. Those functions expect radians, so the value wraps around the circle dozens of times. In the 3D branch both the elevation (radAngle) and the azimuth (radAngle2) have this problem. The parent EffectExplosion.GetShapedVelocity has the same bug, and its comment admits it. I'm fixing both together so bits and the base explosion agree.

The smallest fix is to convert each draw with Mathf.Deg2Rad. The other option would be to draw from 0 to 2π. I'm keeping the 0–360 degree draw instead, because tests can then reseed Random and compare against a plain degree value. The random sequence stays the same: the same number of draws happens in the same order, only scaled. The 3D math itself is untouched.

A test should seed Random, draw the expected degree value, reseed, and check that the z component equals Sin of that angle converted to radians.